Closing all views without closing the city's views still closes the pages that belong to the city's views, such as parts of the main screen. Those pages are ordinary views placed under the city's container, so they vanish while their owning city view stays open. CloseAllView should leave the city's views and their pages open unless city views are explicitly closed too.

CloseAllView walks a copy of openViewList and considers every view except exceptView. It closes a view when closeCityView is true, or when the view's viewType is ViewType.NormalView. A page of a city view is a NormalView but sits under ViewTree.city, so the type test alone treats it like any other normal view and closes it. I could change those pages' viewType instead, but that would probably change how they are treated elsewhere, for example during full-screen hiding, so that still needs a look. Where a view sits in the tree already says whether it belongs to the city.

So I walk up from the view's gameObject transform through its parents and check whether any is ViewTree.city. If gameObject is null, there is nothing to walk and the view counts as outside the city. Precedence matters here: the check must read closeCityView, or else a NormalView that is not in the city. That way closeCityView true still closes everything but exceptView. I also update the header comment. A test should cover four cases with closeCityView false: a NormalView under ViewTree.city survives, a NormalView under ViewTree.go closes, exceptView is kept, and a view with no gameObject does not throw. It should also check that with closeCityView true the city page closes.